The server's end-to-end coverage of the web API is thin. It has one isolated test, which only checks that an unauthenticated project-list request is refused. The admin-site and job paths go unchecked: backup options, groups with API keys, authorised project listing, sign-in refusal, scheduled backup, and export/import. These need to be covered in one realistic scenario. The server tests also need to stop colliding over the fixed ports they share.

Today ServerTests starts a real server process and talks to it over net.tcp on port 5001 through a private Call helper. Its web API test only asserts that a GET to apiv2/projects without a key comes back Unauthorized with "Access denied". I want a broader scenario in its own test class. That class configures backups and a group API key through the admin endpoints, creates a project over the WCF service, then checks both the refusal and the authorised listing. The refusal assertion lives there, so the standalone test becomes redundant. I drop it along with the now-unused System.Net and System.Net.Http imports.

The new class needs to create the project the same way, so I make Call internal rather than copying the binding setup. Both classes start a server bound to the same fixed ports: net.tcp on 5001, and HTTP on 1234 for the web tests. xUnit runs separate classes in parallel by default, so I put both in a shared "Server ports" collection to serialise them. Renumbering ports per test would probably need server-side configuration changes. The new test should pin down the status codes, the body text "Access denied", the project name appearing once the X-Api-Key header is sent, and that a sign-in with Windows credentials is refused.